The in-game tutorial never starts by itself. The first popup does not appear when the tutorial UI comes up, and closing a popup does not lead to the next one. After the last step the game still treats the player as first-time. A new player should be walked through every step once, and the tutorial should not return afterwards.

Right now IngameTutoUICtrl keeps m_CurrStep and can show a step, but nothing shows step 0 when the component starts. The close path clears InGameUICtrl's IsTutorialPopup flag and sets IsPlay back to true, then stops. It does not move on to the next entry in TutorialList, so the sequence stalls after one popup, or never begins. I'll show step 0 from Start. That keeps the controller in charge of itself, so callers elsewhere don't have to remember to begin the tutorial.

When a popup closes, I'll show the next step if m_CurrStep + 1 is still below TutorialList.Length. Otherwise I'll clear GameCtrl.IsFirstTutorial and write 0 to the "IsFirstTutorial" PlayerPrefs key, so the tutorial stays finished after a restart. The edge cases are an empty TutorialList and the last step. Start still calls ShowStep(0) without checking the length, so I need to see what ShowStep does with an empty list. A test should step through every popup, then check that the flag and the pref are cleared and that nothing shows on the next launch.